The generated protocol serializers in com.quareno.got.protocol do not line up with the ProtoBuf library the project references. Every varint field header, and the packed-list read for got ids, names a wire-type member under a spelling the library does not appear to expose, so these classes presumably fail to compile. The same mismatch shows up in several sibling serializer files. I want all of them to build against the library we ship, with exactly the same bytes on the wire as today, so the client keeps talking to the server without any protocol change.

Right now every Write method for these messages (FinishOperate, FinishQueueResponse, FireworksTime, FirstPayGotResponse, FirstWeekActivitySubType and the rest) calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint before calling WriteInt32, WriteInt64 or WriteBoolean. The packed branch of the got-id reader also passes WireType.Varint to ProtoReader.HasSubValue. The surrounding calls use the static ProtoWriter style with the writer passed in as the last argument. In that style of the library the varint member of WireType is spelled Variant, so Varint is probably the one symbol here that does not resolve.

What fixes it is changing the enum member name at each call site, and nothing else. I considered upgrading the library to a version that does spell it Varint, but that would likely bring API changes for ProtoWriter, ProtoReader, SubItemToken and AppendExtensionData, all of which these files use heavily. That is a far larger and riskier change than renaming one member. A C# enum cannot be given an alias member from outside, and a project-local constant would be one more indirection in generated code. So I am renaming Varint to Variant wherever it appears as a WireType argument.

The wire format must not move. Variant and Varint are names for the same wire type 0. The comments already pin the expected bytes: Operate_Talk encodes as 08 03, uid 300 as 10 AC 02, and a totalNum of 5 as 10 05, where tag 0x10 is field 2 with wire type 0. All of that should hold after the rename. The prose comments that say "varint" describe the encoding rather than the symbol, so they stay as they are. The WireType.String check in the reader and the length-delimited paths for sub-messages are not touched, and neither is the logic around them. That covers the zero-skipping of startTime, endTime, id and payTime, the true-only booleans, the always-written ints, and ThrowEnumException for enum values that have no wire number.

A few spots need extra care. The hasGotIds list is written unpacked, with one header per element, but the reader also accepts a packed block. That branch uses WireType.Varint in HasSubValue, and it must be renamed too or the file still fails to build. The enum writers for FinishOperate and FirstWeekActivitySubType write the header before the switch, so the same rename applies there.

This is not limited to one file. The sibling serializers for EmailDisplayItem, EmailHeroItem, ExchangeCommonRequest, the pay-activity messages and the battle stats carry the same spelling. They need the same treatment in the same change, or the project still will not compile. I will search the whole protocol namespace for WireType.Varint so that no call site is left behind.

A test should serialize known instances and compare the bytes exactly. It should cover FinishOperate Operate_Talk as 08 03, a uid of 300 as 10 AC 02, a uid of -1 taking ten varint bytes after its tag, and a zero startTime being omitted. It should round-trip FirstPayInfo with both an unpacked and a packed hasGotIds payload, and check that unknown fields survive through AppendExtensionData. The first and most basic check is simply that the protocol assembly compiles.